The asset bundle downloader refers to settings that the game's configuration classes probably no longer provide: an asset-bundle version, a default language code and a Chinese-font bundle version. As a result the project likely fails to build. The downloader should use the configuration values that already exist: the game version for the cache marker, voice-over URLs and premium-content queries; the US-English language code for skipping the premium voice-over download; and the existing Chinese-font bundle version for font size queries. Behaviour for players should stay the same, and the project should compile.

The downloader reads several values from GameSetting. When it clears the cache, it stores GameSetting.ASSET_BUNDLE_VERSION under ASSET_BUNDLE_GAME_VERSION_KEY. It builds the voice-over bundle URL from the bundle id, that same version, the voice-over version and the platform name. It sends the same value as "game_version" when it asks the server for the latest premium voice-over. The premium-content entry point compares the selected language against GameSetting.DEFAULT_LANGUAGE_CODE and returns early through onDownloadingPremiumContentCompleted. The font size request sends GameSetting.CHINESE_FONT_BUNDLE_VERSION. As far as I can tell, none of these three names resolve against the current settings classes. Another manager has the same problem with GameSetting.GAME_TYPE_SMALL_GROUP, so these look like references that outlived the constants they pointed to.

I could add the missing constants back to GameSetting as aliases. That would duplicate configuration and invite the two copies to drift apart. The values the code means to use already exist: GameSetting.GAMEVERSION, GameSetup.LANGUAGE_CODE_OF_ENGLISH_US and GameSetting.ASSET_BUNBLE_VERSION_FOR_CHINESE_FONT. I point each call site at those. The font constant's spelling is odd, but it is the existing name. Renaming it would touch every caller, so I leave that for separate work.

The default-language check is semantic, not only a name swap. The early return means "the default locale needs no downloaded voice-over". I am fixing that default as US English. If any other code still treats a different code as the default, the two checks could disagree, so that still needs a look. Swapping the version has a visible effect too. The voice-over URL path, the "game_version" post parameter and the cached version marker now all use GAMEVERSION. The server-side folder layout and the premium-content endpoint have to accept that value. The code that decides needToClearCache probably compares the stored PlayerPrefs value against some version. That comparison must use GAMEVERSION too, or the cache will be cleared on every launch. I need to check it before I finish.

The other manager's small-group check moves to GameSetting.GameTypeID.ACCURACY in the same pass. Some games also refer to the Correct Collector planet ids, so those ids get proper constants in GameSetting; GameManager_CorrectCollector1 and ResultPageScript_Normal already use the same ids. After that I search the project for any remaining uses of the old three names. One leftover would keep the build broken.

For testing, the first bar is a clean compile. Beyond that, a test should check four things. The voice-over URL contains GAMEVERSION between the bundle id and the "/v" segment, and the "cn" mapping still applies to the language suffix. Both the premium voice-over request and the cache marker carry GAMEVERSION. The font request sends the Chinese-font bundle version. With US English selected, the premium download returns at once and invokes the completion callback when one is set.